The profile tool draws nothing. When a user draws a line over a raster and asks for a cross section, the series it adds is always empty, because the drawn line and the raster's values are never used. In line-of-sight mode there is no answer about which ground can be seen from the source view point. The raster menus also do not know which rasters are open in the host, so their list is empty or out of date. The profile should show the raster's values along the drawn line, and line-of-sight mode should mark which points are visible. The raster list should follow tables as they open and close.

Today the points-and-file overload of AddCrossSectionSeries discards the line. It passes the file name as the title and an empty array to the title-and-samples overload, so every profile is a titled series with no points. Nothing ever sets LineOfSightPoint.IsVisible or OffsetRequired. On the container side, GlobalRasterList is only exposed as a collection. Nothing I can see fills it from the host, so the static ViewModelBase.RasterItems list probably stays empty.

For the profile I will hand the drawn vertices to the engine's line sampler, RasterSampler.SampleLine, as X/Y pairs. Each sample it returns carries X, Y, distance along the line and value. I will not interpolate in the view model. The engine already knows the cell size, the georeference and no-data. The test with a no-data cell in the top row expects distances 0, 10, 30, 40, so skipping no-data should be left to the sampler. If the engine throws a RasterException for a file it cannot read, I will catch it and return a series with no points rather than let the tool fail. When line of sight is off, each sample maps directly onto a RasterCrossSection and goes through the existing overload, which creates the series and selects it.

For line of sight I will use the usual running maximum slope, not a full ray-to-each-point check. The source is the first sample. Its eye height is its value plus the offset, taken from Options.SourceViewPoint when that is set and from SourceOffSet otherwise. The destination offset is chosen the same way. Walking outward, a point is visible when its slope from the eye is at least the largest ground slope seen so far. Only the destination's own height gets its offset added. The running maximum always uses the bare ground value, so a tall destination offset never shadows anything. The source is always visible. Both ends get OffsetRequired set, so the chart can draw the offsets.

On edge cases: an empty sample list produces no sight computation and just an empty series. A sample at zero run from the source, for example from a repeated vertex, gets a slope of negative infinity. While nothing has been seen the maximum is also negative infinity, so the greater-or-equal comparison keeps that point visible. The zero-run point does not move the maximum. With a single sample, source and destination are the same object, which is harmless.

For the open-raster list I will add UpdateOpenRasters to GlobalRasterContainer. It ignores null and empty names and de-duplicates case-insensitively. It removes view models whose file is no longer open, constructs a RasterViewModel only for newly opened files, and keeps the existing ones. It then rebuilds RasterItems from the list. That needs a RasterItem constructor that takes a view model and keeps its field types. The add-in must call UpdateOpenRasters on start-up, and again on TableOpened, TableClosed and CloseAllExecuted, and unhook those handlers on Unload.

Tests should pin down several things. A three-vertex line across an ASCII grid should give the expected distances and values with the no-data cell dropped, and the new series should become SelectedSeries. A ridge grid with source offset 10 and destination offset 200 should give visibility true, true, false, true, and OffsetRequired true only at the two ends. Updating with a grid and a small RGB TIFF should give the right driver and field types, and a later update should drop a closed file.